In the ETL load routine, the timestamp captured when a load begins and later returned to the caller sits in a variable with an unclear one-letter name. Readers cannot tell what the method returns without tracing it. The name should state that it is the load's start time, so the code is easier to maintain.

LoadAsync on EtlUtilityService records DateTime.UtcNow in a variable named p as its first step. It then reads the ignored accounts setting, does the rest of the work, calls Db.SaveChangesAsync, and returns p. The value is the UTC moment the load began, and the method's Task<DateTime> result is that value. The name p says none of this. I'll rename it to startTime and leave everything else alone. The capture still happens before any database work and the same value is still returned, so callers get exactly what they got before.

This is part of a small naming cleanup. In CheckActiveManager, manaDeactivating is getting the clearer name deactivatedUserAchievementsAction. Since this is a rename of a local variable, no other code has to change. No new test is needed, although an existing test that checks the returned timestamp is not later than the save time would still be a reasonable guard.